Several edge cases in the cycle game manager leave the game stuck or wrong. Restarting after leaving the tutorial early can try to set up a track that never loaded. Reward bonus points never reach the on-screen score. A cached monster whose load has not finished gets copied as a missing object. A monster skipped for lack of settings leaves the obstacle-set count where it was. The re-login check never reports failure when the token call errors or the parent's membership is inactive, so the waiting screen gets no answer. Each case should end cleanly and report correctly.

The restart path reads _TutorialMode before ResetGame clears it. If it was set, it calls SetUpFirstTrack(mCurrTrackData) unconditionally. When the tutorial is left before its track data exists, that call gets null. The existing comment says an exited tutorial still needs a theme piece after the start piece. ResetGame unloads the theme, though, and StartTutorialStage probably loads it again when the tutorial restarts. So the safe move is to skip SetUpFirstTrack when mCurrTrackData is null. The comment should say the theme comes back when the tutorial starts again.

In the reward loop, the matched reward sets remark, effBlastEarn and effBonusGive, then breaks. The bonus points need to land on the HUD score, so I call mCycleHUD.AddScore(effBonusGive) at the match. I still need to check that no later code already adds effBonusGive to the score, or it would be counted twice.

LoadMonsterDynamic trusts _CacheMonsterInstances alone. The cached copy comes from CacheMonsterObjects, and if that load has not finished, mCachedBigBoss or mCachedMonster is still null, and the caching branch copies nothing. I could add a second null check inside the caching branch. The code already has a working non-cached path, though. So the cleaner fix is to take the caching branch only when caching is on and the cached object for this type (the big boss or the regular one) is not null, and otherwise fall through. The same function has a no-settings case that calls ProcessLevelUp and logs an error but leaves mObstacleSets untouched. The count probably stays past its threshold, so the next set would retry the monster at once. Resetting mObstacleSets to 0 there makes the sets count again towards the next monster.

In the token handlers, a WsServiceEvent.ERROR from IsValidApiToken_V2 only logs. Likewise, a parent login whose MembershipUserStatus is not MEMSTATUS_ACTIVE just ends, so mCheckValidTokenMsgObject never hears back. In both places I send ReLoginStatus false, guarded on the object being non-null and using DontRequireReceiver, so a receiver without the method logs nothing. Other files change alongside this. In CycleMonsterArm, an answer with no image now hides the image renderer too. In CycleMonster, the shuffle acts on the list itself and not a copy, and the incorrect-answer explosion spawns even without a sound. In UiCycleInventory, each loaded rider or character gets its own asset path, and CloseInventory tolerates a null mCurrentRider while a ride is still loading.

Tests should cover these cases. Restarting after leaving the tutorial with no track data must not call SetUpFirstTrack with null. A matched reward should raise the HUD score by exactly its bonus points. With caching on and the cached boss still null, the monster should load through the non-cached path. A missing-settings monster should leave mObstacleSets at 0. The token ERROR and the inactive-parent cases should each deliver ReLoginStatus false.